I'm adding UI tests for the F12 search and the F3 cancel. They need three things that the test helper class can't do yet. They need to retype the focused field. They need to read the function-key labels, including whether each key is disabled. And they need to read the text of a control inside a dialog, such as the condition label on the aggregation dialog. Today these either sit as private copies in individual test classes or don't exist.

At the moment, 文 looks a control up only on the main form through 部品(strName). So a test can't read a label that lives on a dialog, even though 部品 already takes an optional parent control. The helper for reading function-key labels lives as a private function in the startup test. The retype helper lives as a private sub in the store-range test. The new search tests need both, so I'm moving them onto 起動画面 as public members. Each test class keeping its own copy would be worse.

For 文, I'm adding an optional ctlParent and passing it straight through to 部品. Existing callers keep the main-form lookup. The retype helper moves over unchanged: End, then five BackSpaces, then typing only when the text isn't empty. That means it still only clears up to five characters, which is fine for the store codes used here. The key-label helper keeps its behaviour of joining the label lines with a space and adding "(無効)" when ForeColor is GrayText. Its old summary said "有効表示か", which described it backwards, so I'm correcting that to say it reports the disabled display. Both existing test classes have to switch to calling g.打替 and g.キー表示. The new tests should check the dialog's lblCond text through 文 with the dialog as the parent.